When the selector dialog is opened with a sorted list of choices, it does not reliably show the default value it was given. In the read-only, sorted form the wrong entry, or no entry, can end up selected, and in the editable, sorted form the default text can disappear. Users then have to find and re-pick the value the caller meant to propose, and may accept a wrong one without noticing. Whatever combination of sorting and read-only is requested, the dialog should open with the caller's default value shown and selected.

Right now the six-argument constructor first calls the four-argument one, which fills `choiceComboBox` and sets its `Text` to the default. It then calls `SetReadOnly` if asked, and `SetSortedList` last. `SetReadOnly` reads whatever the box currently shows, switches to `DropDownList` and selects that item by index. Turning on `Sorted` afterwards re-sorts the items under an index that was already chosen. The selected index then probably refers to a different item, or the selection is cleared. In the editable case, changing `Sorted` can also reset the text the constructor set.

I want to sort first and make read-only last. That alone is not enough, because after sorting the box's `Text` may no longer hold the default, and `SetReadOnly` would read that changed text. So I'll keep the default in a field, `_defaultValue`, set in the base constructor. `SetSortedList` will put that value back into `Text` after changing `Sorted`. `SetReadOnly` will look the value up with `Items.IndexOf(_defaultValue)` instead of trusting the current text. Storing the value beats re-reading `Text` because I no longer depend on how the combo box treats its text while sorting.

One side effect: `SetSortedList` is public. If someone calls it after the user has typed, it will reset the text to the default, so I'll note that on the method and check whether it has other callers. If the default is not among the choices, `IndexOf` returns -1 and the read-only box shows nothing selected, the same as before. The designer scaling lines move from `AutoScaleBaseSize` to `AutoScaleDimensions` and `AutoScaleMode.Font` while I'm in the file. Tests should cover each combination of sorted and read-only with a default that moves when sorted. In each case the box's text or selected item should equal the default.